In piece 5, each grain voice is meant to choose a fresh volume between its minimum and maximum for every grain. Instead the range narrows with each grain, so voices such as Grain4 sink toward their minimum and lose variety as the piece goes on. Each grain should draw from the full range until the end.

Right now, each time a grain is set up, the code draws Random.Range(volumeMin, volumeMax) and writes the result back into volumeMax. That draw is then used as the fixed volume when fadeSound is off, and as the fade-in ceiling when it is on. Because volumeMax is overwritten, the next grain's upper bound is the last draw. The bound can only shrink, so over many grains it closes in on volumeMin. The fix is to keep volumeMin and volumeMax as the configured range and put each grain's draw into its own field, thisVolume. The non-fade assignment and the fade-in comparison then read thisVolume. I could instead reset volumeMax from its source every grain, but a separate field keeps the meaning clear. The fade-out branch probably needs a look too.

A test should watch Grain4 through the whole piece. Every volume it reads while the source is playing should stay within 0.5 to 0.75. Values above 0.6 should still show up in the second half, which would fail if the range were still collapsing.